When a challenge stage is given a negative stock, the game ends after the very first throw. A negative stock should instead mean unlimited throws, so that the stage keeps going however many throws are made. Stages without a throw limit can then be built.

CheckGameEnd in ChallengeGameManager returns true once MainPlayerManager's NowThrowNo is at least NowStage.stockNum - 1. NowThrowNo counts from 0, so a stock of 3 ends the game on the third throw. With a negative stockNum the threshold drops below zero, so the check is already true at throw 0. The comment even describes this as ending after the first throw. I want a negative stock to mean "no limit". The simplest fix is to test stockNum >= 0 before doing the comparison. Special-casing one value such as -1 would leave other negative values still ending the game at once. Zero and positive stocks keep their current behaviour.

Callers that show or count the stock may also misbehave when it is negative, so that still needs a look. The test should set the split stage's stockNum to -1 and throw one more time than World.CHALLENGE_STOCK. It should then confirm the game waits for another throw with isGameEnd still false, and finally leave through pause back to the title.